When a test plan step gets its limits, the specific-coding bounds and the lower and upper limits come out swapped. The plan records the coding range as its test limits and the test limits as its coding range. Each should land in its own property so steps are judged against the right values.

Right now the code derives specificCodingMin and specificCodingMax, filling a missing max as specificCodingMin * 1.16 when it is below Constants.DBL_MIN_LIMIT. Then it assigns lowerLimit and upperLimit to crTestPlan.SpecificCodingMin and SpecificCodingMax, and the coding values to LowerLimit and UpperLimit. That is a plain cross-wiring. The derived coding max ends up as the plan's UpperLimit, and the real limits are stored as coding bounds. The fix is to assign each local to the property with the same name. I don't need to change the derivation itself.

The comment that follows says the validity flags are computed after the derivations. Those flags probably read the plan properties, so they will now see the correct values. I should check that code and anything downstream that may have compensated for the swap. A test should give distinct limit and coding values, including a zero coding max that triggers the 1.16 derivation. It should then assert that all four properties match their namesakes.